The gradient control in Burners.Widgets always paints its background as a gradient from BackColor to the second colour. Some screens need a flat, single-colour background, and today the only workaround is to give both colours the same value. Please add a designer-visible `IsGradientBackground` option: when it is off, the control paints plain BackColor. It stays on by default, so existing forms keep their look.

Today OnPaintBackground always builds a LinearGradientBrush over ClientRectangle from base.BackColor to _BackColor2 in _GradientMode direction, and the base background is never painted. So BackColor on its own never gives a flat fill. Setting _BackColor2 equal to BackColor would fake it, but users then have two properties to keep in sync, and it still builds a gradient brush for one colour. Calling base.OnPaintBackground instead would hand control to the framework's own background logic, which I don't want to rely on here. I'll add a bool backing field that defaults to true, exposed under the Appearance category with DefaultValue(true) so the designer doesn't serialize the default. Its setter calls Invalidate so a change shows at once.

In OnPaintBackground, when the flag is off, I fill the rectangle with a SolidBrush of base.BackColor and return early. I still need to check whether anything after the gradient fill in that method, such as border drawing, would be skipped by that return. Subclasses that call base.OnPaintBackground, probably including the new blinking label, inherit the flat path for free. A test should check that with the flag off the background pixels equal BackColor, with it on the gradient is unchanged, and toggling the property repaints.